The main menu offers no way to buy the no-ads item inside the game. Its "NoAds" button only opens the store web page, and owning the item does not turn ads off. Players who pay should stop seeing ads, and that should hold into the levels.

The main menu is built in code. It has a "NoAds" button that calls game.OpenNoAdsStore, plus OtherGames and Exit, and nothing in it sets up the in-app store or the ads service. Game.SetAds is empty, so ownership of the no-ads item never reaches the ads flag. I could rewire the existing "NoAds" button to buy the item, but it should keep opening the store page. So I add a separate purchase button. It calls BuyNoAdsItem on the store controller, which I attach to a new "Store" object together with AdsInitiator, so both start when the menu loads. If the menu scene is loaded again, this object may be created twice; that still needs a look.

SetAds also has to change: it should set ads to false when NORRATEC_StoreController reports the item as bought. A test should cover several things. The store and the ads service are initialized on the menu. The old buttons still open their URLs. Pressing the buy button alone leaves ads enabled. Once the item is given, ads switch off and stay off after moving into Level1, with no extra ad shown and no errors logged.